If a level is won while a player is partway through dying (for example, standing on a spike), that player starts the next level with a broken body. It may be tipped over, unable to collide, or frozen in place. Stopping control should always return the player to a normal, playable body as it was at spawn.

DisableControl calls StopAllCoroutines, so a running death sequence is cut off halfway. It then stops the audio and zeroes velocity and the animator's "vel". The death coroutine probably changes the body before it finishes: it loosens the rigidbody constraints, lets the player rotate, and turns off collision. Whatever it had changed stays that way when it is stopped. The win test puts a player on a Spike, wins, and moves on. It expects FreezeRotation and a non-kinematic body afterward, so collision is probably handled through isKinematic. I still need to check EnableCollision.

I could make the coroutine clean up after itself, but StopAllCoroutines gives it no chance to do that. Restoring state in DisableControl covers every way the sequence can be interrupted. So I capture the spawn rotation and the constraints in Awake, next to _startPosition. DisableControl then puts back the constraints and rotation and calls EnableCollision. The test host has to give players a FreezeRotation rigidbody so that the restored value means something.